The grey "partially selected" colouring in the tree view is wrong. When the tree is scanned, only the first child of each node is followed, so other branches are never checked and their parents never turn grey or checked. Going upward also skips levels, and one case colours the node itself instead of its parent. Every ancestor of a partly selected subtree should show the right state.

DetermineGreyState loops over tn.Nodes but always indexes tn.Nodes[0]. It then breaks as soon as it hits a leaf. So only the first-child chain is ever visited, and siblings and their subtrees are never evaluated. I'll index with i and drop the break, so every child is recursed into or passed to CheckParentsState. That makes the work repeat for each leaf under the same parent. That cost is acceptable, and it matches the updated doc comment about descending into every child.

CheckParentsState has two problems. When tn.Parent.Parent is non-null, it recurses with tn.Parent.Parent, which skips the grandparent's own evaluation. Recursing with tn.Parent instead evaluates each ancestor in turn and still stops when there is no grandparent. Case 6 sets BackColor and Checked on tn itself, while the neighbouring cases act on tn.Parent. I'll make it consistent. A test should build a three-level tree where a later, non-first child holds the checked leaf, and assert that both its parent and its grandparent end up grey.